The member/coupon/gift-card integration class has accumulated dead and misleading code. Request strings for the point add/subtract/query calls sit in a variable named like SQL even though they are HTTP payloads. The stored-value pay, refund and recharge methods read tradeNo, storeId and operUser from the request but throw the values away, and declare locals that are never used. Some objects are created only to be overwritten, and some intermediates just copy a value. Please tidy this so the code reads honestly and compiles without unused-variable warnings. Outgoing requests and responses must stay exactly as they are.

Three point methods build a request body or query string and hold it in a local called sqlSetData. One adds points, one subtracts them and one queries point detail. No SQL is involved. The string is logged and then passed to httpService.Post or to httpService.Get after a "?". The name misleads anyone reading the log calls or the HTTP call, and the recharge method already uses sendParams for the same role. So I rename the local to sendParams in all three places and leave the concatenated content untouched.

MemberStorePay, MemberStoreRefund and MemberStoreRecharge each have blocks of the form "if not set or empty, assign empty string, else call middata.GetValue(...).ToString()". In the else branches for tradeNo, storeId and operUser, the result is never assigned. So stradeno, sStoreId and sOperUser are either empty or unassigned, and they are never read afterwards. The blocks cost lookups and suggest these fields matter when they do not. Recharge still reads tradeNo into sBillNo, and that stays. One option is to fix the else branches so the values get assigned. Nothing downstream consumes them, though, and adding them to the payload would change the wire format. Removing the blocks and their declarations keeps behaviour identical. The unused List<string> ListTmp goes in these three methods and in the coupon write-off method.

A few allocations are immediately overwritten. joMsg2 gets a new JObject that is replaced by ToObject<JObject>() on the next line. In the gift-card query, jaMsg gets a new JArray that is replaced by JArray.Parse. In gift-card pay, sprice is preset to "" at the top of the try. Before dropping that last one, I need to confirm sprice is definitely assigned on every path that reads it. Inside the loop it is set from Math.Abs(double.Parse(sOperAmt)). The same concern applies in MemberStorePay, where I collapse the sSaleAmounttemp intermediate into a direct assignment of sprice. If the compiler reports a possibly unassigned use, I must keep an initializer. The coupon-list and gift-card query methods copy sparams into rstValue or sCouponCode and use it only in the URL. I use sparams directly there.

One small cast cleanup fits in as well. When reading save_balance, I can index jaMsg2[0]["balance"] without the explicit (JObject) cast, because JToken supports string indexing. The CheckJsonKey guard before it still casts, so an element that is not an object will still fail at that point as it does now.

Edge cases to respect: double.Parse on an empty sSaleAmount or sOperAmt still throws and falls to the existing catch, unchanged. The Substring(0, 8) on saleNo in the point query is untouched. Removing the tradeNo/storeId/operUser reads also removes GetValue calls that could only have thrown if IsSet lied, so no reachable path should behave differently, but it is worth a glance at middata's implementation. Nothing outside these methods refers to the removed locals, since they are method-scoped.

A test should pin down that the exact strings sent are byte-identical before and after. That covers the JSON bodies for point add and subtract, the query strings for point detail, coupon list and gift-card lookup, and the savingsPay and gift-card pay payloads including sprice formatting with F2. The returned JSON for each method, including save_balance and the error paths, should also be identical. A build with warnings enabled should show no unused or unassigned variables in these methods.